The same Mono message-box watcher is copied into several UI tests: a timer that finds MessageBoxForm windows, records their text and closes them. The same goes for the data-reader row dumping. I want one shared version of each so that fixes land in one place and the tests stay short.

In the login test, a Timer with a 200 ms interval checks Application.OpenForms on every tick. For each form whose type name is "MessageBoxForm", it reads the non-public string fields by reflection, joins them into Messages, and closes the form. Custom_Set_MakerTests and RptConfigTests each have their own copy of this loop, with one extra branch for a modal input form or Mono's file DialogForm. The copies already differ slightly: RptConfigTests uses a 300 ms interval and imports BindingFlags. The cure is a shared helper that takes the message list, an interval and an optional handler for any other form, starts the timer and returns it.

Here the test keeps the returned Timer as Boxes, so its later stop/dispose code probably still works, but that needs a look. The helper's default interval and whether Other runs only for non-message-box forms are details I still need to settle. A test should pin down that message text is captured and the box is closed.